The end-distance test in SaveDataJobsTests repeats the same steps for both the new-best run and the lower run. Each case builds an EndDistance screen, configures it, and checks that "DistanceAnim" plays and the screen is destroyed. The duplication makes the test harder to read, and a third case would mean copying the same asserts again. The test should keep exactly the same checks while stating each scenario as one line per distance. Only the parts that really differ between runs, the saved best, the new-best badge and the text, should appear per case.

Today the test calls a helper, NewEndDistance, that builds a background GameObject with an Animator and a UIAnimator. It then builds an EndDistance wired to newBest, the UIAnimator and the text array. It returns the screen and hands the Animator back through an out parameter. The test body calls Config itself, then asserts that the animator's current state is "DistanceAnim" and that the screen compares equal to null, which is Unity's destroyed check. That happens twice, once with 12.6f and once with 5f. Those two asserts hold whatever the distance, so they belong with the setup rather than in each scenario.

I'm going to turn the helper into a void method that takes the distance. It builds the screen, calls Config, and makes the animation and destruction asserts itself. The out parameter and the returned reference then go away, because nothing outside needs them. The test body shrinks to one call per distance, followed by the checks that actually vary: the stored "distance_" pref stays 12.6f, newBest.activeSelf is true and then false, and the text reads "13 m" and then "5 m". I'll add a short summary comment so a reader knows the helper asserts internally, since a helper that runs its own asserts can surprise someone skimming the test.

Coverage stays the same. Each run still gets a fresh background and animator, and the same newBest object and texts are shared across both runs, as before. No production code needs to change.